The network helper that talks to the game service is hard to read and easy to get wrong. Retry limits, the 2-second retry wait and service error codes such as 5000, 5005, 5100 and 5101 appear as bare numbers throughout, even where comments admit they match named values. There is also a lot of redundant casting, `base.` prefixes and generically named locals. The file should read cleanly, with the existing named values used everywhere, while retries, polling, credential parsing and the end-game payloads sent to the Android side behave exactly as they do today.

In NetHelper, every retry path repeats the same literals. `sendAttempts` and `receiveAttempts` are compared against 5, each wait is `WaitForSeconds(2f)`, and the poll loops test `errorCode` against 5000 to re-poll and 5005 to show the opponent-left notice. QuitGame and ThrowNetworkError write 5101 and 5100, and their comments say these are the same values as USER_LEAVE_GAME and NETWORK_ERROR. So the names already exist and the literals just bypass them. I'll switch every site to USER_LEAVE_GAME, NETWORK_ERROR, MAX_SEND_ATTEMPTS, MAX_RECEIVE_ATTEMPTS, ATTEMPT_TIME, ErrorCodes.TIMEOUT and ErrorCodes.OPPONET_LEAVE_GAME. I still need to check that each of these is declared and holds exactly the value it replaces: 5 for both attempt limits, 2 seconds for the wait, 5000, 5005, 5100 and 5101. If any of them differs, the refactor silently changes how many retries happen or which code reaches EndGame. The spelling of OPPONET_LEAVE_GAME is odd, but I'll use it as it stands and not rename it here.

The `(string)` casts on SimpleJSON nodes are redundant because the node converts to string implicitly, so GameSessionId, ClientHash and the URL fields get the same bare value without them. I'll leave the gameType test as it is. It deliberately compares `ToString()` against the quoted literal `"\"slide_coins\""`, because ToString keeps the quotes. Reading the node as a string would break that comparison. The comment there mentions "casts below", so I'll reword it to say that reading the node as a string gives the bare value, which is what Initialize receives.

In SetInitialCredentials, the local `jSONClass` only aliases `readJSON`, so I'll assign the parse result straight to `readJSON` and read from that. The input still has to be parsed twice so that `readJSON` and `writeJSON` stay separate objects. SendMessage writes a `"message"` key into `writeJSON`, and that key must never show up in the read-side credentials. Using one parse for both fields would look like a tidy simplification, but it would couple them, so I'm keeping two parses.

Dropping `base.` from StartCoroutine and GetComponent, and `UnityEngine.Object.` from DontDestroyOnLoad, changes nothing, since they resolve to the same inherited members. Renaming the end-game payload locals to `json` is cosmetic. The keys, their order and the values copied from the response stay the same. QuitGame and ThrowNetworkError keep sending only `errorCode` and `displayMsg`. I'll trim their comments to drop the "same value as" remarks, because the code now says that itself.

There is one real edge case. In SendMessage, `message.ToString()` on a string returns the same string when `message` is non-null. When `message` is null, though, `ToString()` throws, while plain concatenation yields an empty value inside the quotes. Removing the call therefore changes behaviour only for null input. I'd want to confirm whether callers ever pass null, but a null message failing less abruptly does not seem worse. The retry structure is otherwise untouched. Each failure increments the counter, optionally waits, starts a fresh coroutine and ends the current one. A 5000 response still re-polls with no wait and without counting an attempt.

A test should pin down the observable behaviour. It should check that five retries happen after the first failure before ThrowNetworkError fires, with a two-second wait between them where there was one before. It should check that the send path retrying on a non-zero errorCode still has no wait in SendPosition but does wait in SendMessage. It should check that a 5000 response re-polls indefinitely and a 5005 response triggers ShowOpponentLeave and EndGame. The EndGame JSON for quitting and for network errors should carry 5101 and 5100 respectively. Finally, a `slide_coins` credential string should still route to SetConfigFromJSONCoins.